Two problems show up in music import. Picking a local folder while a scan is already running starts another scan on top of it. Removing a task that was only queued marks the importer as free even when a different task is still transferring, so a second transfer can start alongside it. Both should be blocked so that only one scan and one transfer run at a time.

In the folder-selection path, a non-null folder always sends "music_import_local_files_start" to the page and then starts a scan on mBgworker. There is no check for a scan already in progress, so a second pick can send a duplicate start message and try to start a worker that is still busy. I'll return early when mBgworker.IsBusy is true, before the start callback. That way the page is never told a scan has begun when none will. Queuing or cancelling the running scan would need more state than this warrants.

In task removal, the Status == TaskStatus.TRANSLATE test gates only Stop(). mImportstatus is set to ImportStatus.FREE every time, which is wrong when the removed task was queued and another task is transferring. I'll record wasTransferring once, before Stop() and CompleteTask can change the status, and use it for both the stop and the reset to FREE. Tests should cover three things: removing a queued task while another transfers leaves the importer busy, removing the transferring task frees it, and a folder pick during a running scan sends no start callback.